The test suite duplicates the same four-line trick for grabbing an unused loopback port in several tests, including the unreachable-SQL-server test and two upload tests. I want one shared way to get such a port, so the tests stay short and consistent.

Right now UnreachableServerRaisesItsOwnErrorInTransaction gets its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. Then it builds a connection string pointing at 127.0.0.1 on that port. The upload tests repeat the same block word for word. That is why this file needs System.Net and System.Net.Sockets at all. I want to move the block into a small internal static helper in the test project, FreePort.Find, and call it from every site. Once that is done, the two usings here are no longer needed.

Behaviour should stay identical. The helper does exactly what the inline code did. It keeps the same small race: the port is released before use and could, rarely, be taken by something else. I'm not trying to fix that race here. The existing tests stay as they are and pin the behaviour.